The message screen's Firebase callbacks misbehave. After a message is sent, the "MENSAJE ENVIADO" notice is written from a transaction continuation that may run off Unity's main thread, so the UI update is not reliable. The profile listener also stays attached to the user's database node after the screen is gone, so it keeps firing against a destroyed object. The confirmation should appear reliably, and leaving the screen should stop the profile updates.

Right now `Informacion_Perfil` attaches an anonymous lambda to `ValueChanged` on the reference named by the stored `ID_Firebase`. Because it is anonymous, nothing can ever detach it. When the scene unloads, the handler stays registered and will touch fields of a destroyed MonoBehaviour. I'll assign the lambda to a field, `Oyente_Perfil`, in the same `+=` expression, and unsubscribe it in `OnDestroy`. I'll use the `ID_Firebase` field that `Start` reads from PlayerPrefs, so the reference is the same path. I'm not going to switch to a single-shot read. The listener is meant to keep switching the notice on while the screen is open; only its lifetime is wrong.

The transaction's `ContinueWith` writes `Mensaje_Enviar.text`. A plain ContinueWith uses the default scheduler and probably lands on the thread pool, and the existing comment admits it. I'm not adding a hand-rolled main-thread queue. Instead I'll pass `TaskScheduler.FromCurrentSynchronizationContext()`, which captures Unity's main-thread context where the transaction is started. That means adding the System.Threading.Tasks using, and the stale comment goes away. The same pattern probably applies in the login and sign-up scripts, which have continuations and listeners of their own. The test host has to give the action Unity's main-thread SynchronizationContext and call `OnDestroy` when a scene is left. A test should pin down two things. The sent notice must be set on the main thread. After leaving the screen, a later profile change must not reach the old instance.